The SNMP diagnostics view model in the server configuration screen no longer builds against the current SNMP library. The library now uses Qualelia-prefixed names for the diagnostic client and object-info types, spells the SNMP v2c protocol member with a lowercase "c", and the OID tree should be built for the GarreNix product id instead of CCAM. The view model needs to use these names so the configuration screen compiles again and still shows client diagnostics, object info replies and the MIB tree as it does today.

The view model talks to the SNMP library in several places. `QualeliaSnmpDiagClientVM` holds a `CCSnmpDiagClient` and accepts one in `UpdateDiag`. Its protocol formatting switches on `QualeliaSnmpProtocolVersions`, including a `V2C` member. `CreateTree` opens a `QualeliaSnmp` for `QualeliaSnmpProductId.CCAM`. The object-info path uses `CCSnmpObjectInfo` in three places: the first reply after `DoRequest`, the type dispatch in the diagnose handler, and `UpdateObjectInfo`, which also marshals to the UI thread through `BeginInvoke` with an `Action<CCSnmpObjectInfo>`.

The problem is that the library now exposes these under different names. The client and object-info types carry the Qualelia prefix, the enum member is `V2c`, and the tree should use the `GarreNix` product id. The meaning of that id is unclear from here. Because these are type and member renames, the file fails to compile until every reference is updated. I'm not adding any new behaviour. I'm only changing which names the code uses.

I'm doing a plain rename at each use site rather than adding a type alias or an adapter around the old names. The alias would hide the mismatch and would have to be repeated in every file that uses these types. The rename keeps the code matching the library directly. `CCSnmpDiag` still appears in the dispatch branch and in `UpdateServerDiag`, and I'm leaving it alone for now. I still need to check whether the library kept that name. If it was renamed too, that branch fails to compile in the same way.

The dispatch needs the most care. It compares `diag.GetType() == typeof(...)` exactly, so subclasses never match. If the `typeof` were left on an old type that some shim still kept around, the code would still compile. But periodic object-info replies would then fall through both branches and be silently ignored. So the `typeof` check and the `as` cast must both name `QualeliaSnmpObjectInfo`. The `Action` passed to `BeginInvoke` must also take that type, or the delegate no longer binds to `UpdateObjectInfo`. The rest stays as it is. A null object info still clears the fields, and the OID staleness check still runs before the thread hop.

For the protocol text, only the enum member name changes. The appended text "V2c," stays the same, so the displayed protocol list looks the same as before. The product id change is different: it is a real behavioural choice and not just a spelling fix. It decides the base OID that `CreateTree` uses for the root node's name and full Oid, and every child builds its Oid from that root. I should confirm the resulting root is the one the server answers for. Other files probably need the same renames, and a project-wide search for the old identifiers should find them.

A test should pin down that a `QualeliaSnmpObjectInfo` passed to the diagnose handler reaches `UpdateObjectInfo` and updates the fields. It should also check that a reply for a different OID is dropped. For `UpdateDiag`, a test should confirm that a client with V1, V2c and V3 produces the expected protocol string. Another should confirm that passing null clears the row and raises change notifications. Finally, a test of `CreateTree` should check that the root node's name and Oid equal the base OID reported for the GarreNix product.